The form's partial class does not build. A group of plain control properties is declared a second time:

- the 80GGA sheet and text boxes,
- the accrued-income grid and its sheet,
- the sheets of the FA2–FA4 schedules and the LTCG/STCG buyer grids,
- the buyer and salary-17 group boxes,
- several numbered labels.

Each of these only stores a reference. The form should compile with each control exposed exactly once. Its behaviour must not change: the same controls are reachable by the same names, and every event that is wired today is still wired. Until this is fixed, the form and any build that includes it are blocked.

Most properties in this part of the form follow one of two patterns. The first is a getter plus a synchronized setter that only assigns the backing field. Examples are spr80GGA_Sheet1, Label139, txt80GGACash, sprOSAccruDtls, grbLTCGBuyer and the *_Sheet1 properties of the FA and buyer grids. The second pattern's setter unhooks handlers from the old control and hooks them onto the new one, as sprSchITR2FA2, btnCGBuyer, txtNetSalary and btnSal171 do, while the sprSchITR2FA3 setter hooks its handlers onto sprSchITR2FA instead. The doc comments on several of the plain ones already say so: the SheetView only stores the reference because events come from the owning FpSpread, the accrued-income grid has no events wired, and the group box wires nothing.

The build failure comes from the plain-pattern members being declared again elsewhere in the same partial class. This is probably in the designer-side or member-collecting file that now declares what the form's files need. C# refuses two members with the same name in one type. The same thing happens for each of these names, so there are many "already contains a definition" errors. The members that wire events do not seem to collide, which fits them being declared only here.

I will delete the plain duplicates from this file rather than from the other declaration. The other side is where the form's control members are collected and kept consistent. Removing them there would split the control surface across files for no benefit. I could also rename one side, but every caller uses these names, including the calculation code that reads sheets like sprSTCGLand_Sheet1. A rename would spread the change through the whole form. The plain properties carry no logic, so dropping one copy loses nothing. The event-wiring properties stay exactly as they are, because they do real work.

Before deleting each one, I need to confirm a few things:
- The surviving declaration exists for every removed name, with the same type: SheetView, FpSpread, Label, TextBox or GroupBox.
- The backing fields such as _spr80GGA_Sheet1 and _grbSal172 are still declared somewhere and are still assigned by InitializeComponent. Otherwise the getters would return null, or fail to compile.
- Nothing overrides these virtual properties. If something did, the surviving declaration would have to stay virtual.
- The Synchronized attribute on the remaining setter is probably harmless either way, since the setters run on the UI thread during initialization.

The cut has to be surgical. Several removals sit directly after an event-wiring property's closing brace. If I take one brace too many, the remaining property breaks, or the class structure breaks. The doc comments attached to the removed members should go with them. Some of those comments describe behaviour that is true only of the plain pattern, and they would mislead if left beside a different member.

The main check is that the form compiles without duplicate-definition errors. Beyond that, a smoke test should show the form loading and the affected grids and labels still displaying. The 80GGA fields, the accrued-income grid, the FA2–FA4 schedule sheets, the buyer grids and the salary-17 group boxes all need to be in place and editable. Handlers that stay wired must still fire: clicking btnCGBuyer, btnSTCGLand and btnSal171, the events wired on sprSchITR2FA2 and, through the sprSchITR2FA3 setter, on sprSchITR2FA, and text changes in txtNetSalary. The capital-gains totals read their values through these sheet names, so they should come out the same as before.